The analytical-period dialog in the project-information window does not use the model's results. Once the record is saved, it only prefills the X and Y periods already in the record, so the user has to look them up in ETABS and type them in. It should instead suggest, for each direction, the period of the mode with the largest UX or UY mass ratio, and let the user check or edit it before it is stored. If the model has not been analysed, the user should be told so, and the stored periods should stay as they are. A full export and import should also carry the storey dimensions.

Today the "period" case of OpenSubWindow calls Ask with the two labels and prefills them with the store's AnalyticalTxTbx and AnalyticalTyTbx values, or empty strings. The dialog never looks at the model, so it only echoes what the user typed last time. That defeats its purpose, because these numbers come straight from the modal analysis. The dialog is reached only after a save. The test pins that down: when the user declines the save, Ask is never reached and the period field stays empty.

I plan to add a private helper, ModalPeriods. It reads the "Modal Participating Mass Ratios" table through Model.DatabaseTables.GetTableForDisplayArray. For each direction it picks the row with the largest mass ratio in UX and in UY and returns that row's Period cell. The result goes into Ask as the prefilled values, so the user still confirms or corrects them. I considered simply taking the first mode's period. That gives the wrong direction whenever the fundamental mode is in Y or torsional, so picking by mass ratio is the better fit. I also considered writing the periods straight into the store with no dialog. I prefer to keep Ask in the path, because the user should see what goes into the record.

The helper returns null in several cases: Model is null, the call returns nonzero, there are no rows, or the fields or data arrays are null. An unanalysed model probably shows up as one of these. On null I notify the user that the model has no modal results and should be analysed, then return SubWindowResult.None without touching the store. Ratios are parsed with CultureInfo.InvariantCulture, because the UI runs in a Persian culture and the decimal separator would otherwise be misread. If two modes tie, OrderByDescending is stable, so the earlier mode wins, which seems reasonable. I look up cells by column name so that column order does not matter. I am assuming the UX, UY and Period columns exist.

Separately, the test for the storey-dimensions dialog exposes a gap in export and import. The WriteFile summary mentions the image and report files but not the storey dimensions, so an export probably leaves ListOfUserStoryDimentionsBO behind. I need to write them into the file and make sure ProjectInfoHost.Copy with ImportScope.All restores them. Copy still needs a look to see whether it already handles that list.

In the tests, the fake host's Ask override should record the values it was offered, so I can assert what the dialog suggested. I will store them in an Offered field. The fake ETABS model built from the JSON file probably has to serve the modal table, and probably has to honour an "analysed" flag. If it does not yet do either, that fake needs extending.

The test should pin down several things. Offered is null when the save is declined. After a save, Offered holds the fixture's largest-ratio periods, "0.612" and "0.548". The user's edited answers, "0.612" and "0.55", are what end up in the record and in a reopened store. Exporting, clearing the storey list and importing with ImportScope.All brings back Story3. With "analysed" set to false, the dialog is never offered, exactly one notice appears that starts with the Persian no-modal-results message, and the stored period stays at 0.612.